Records returned by GetBUS_ConnessioniAggiornamento fill in only Password and AziendaBusiness. TipoArcProc always reads "N", DbBusiness "S" and TipoDatabase null, no matter what the row holds. Callers need all three values as stored in the database to pick the right connection for updates.

Right now the loop over the DataTable creates a BUS_Connessioni and copies only Password and AziendaBusiness from each row. Everything else stays at the constructor defaults, and the doc comment says this openly: TipoArcProc "N", DbBusiness "S", TipoDatabase null. Any caller that branches on the archive type or the database kind gets the same answer for every row. The fix is to also read TipoArcProc, DbBusiness and TipoDatabase from the row and to update the summary to match.

Null handling is the subtle part. For TipoArcProc and DbBusiness I use an `as string` cast, so a DBNull gives null instead of "". For TipoDatabase I use ToString(), so a NULL becomes an empty string. That is the behaviour I document. I still need to confirm that the query behind dt selects these three columns; otherwise indexing by name throws inside the existing catch. A test should check that the values in each row reach the record, and how NULL columns come out: null for TipoArcProc and DbBusiness, "" for TipoDatabase.